The transition-check method keeps its result in a local variable called `Temp`, which says nothing about what it holds. This makes the method harder to read next to its comments. The variable should say plainly that it means whether a transition exists. Behaviour must stay exactly as it is.

The method starts with a Boolean set to false. It runs a query into a DataSet and flips the flag to true only when the first column of the first row is anything other than "0". On any exception it logs through LWErrorHandler and returns whatever the flag holds. The comments already explain that false covers both a zero count and a failure, but the name `Temp` hides that. I'll rename it to `isTransition`. The same vague-name cleanup is going on elsewhere: `ruleTokens`, `ruleWord`, `autoPriority` and `foundStateName` replace `Temp` and `strTemp` there.

This is a pure local rename. The initial false, the `!= "0"` comparison, the catch path and the return all keep their meaning. Nothing outside the method can see the name, so no callers need to change. Existing tests should still pass unchanged. The cases worth pinning are: a count of "0" gives false, any other value gives true, and a failing query gives false.